GetRecalculatedInstrumentsInfo on OkxClient quietly swallows any failure while fetching instruments or tickers and returns whatever it has gathered. That can be an empty or spot-only list. Callers then treat it as complete. Failures should reach the caller instead, so an incomplete instrument list is never mistaken for the full one.

Today GetRecalculatedInstrumentsInfo builds fullData inside a try with an empty catch. It fetches spot instruments and tickers via GetInstrumentsInfo(MarketType.SPOT) and GetTickers(MarketType.SPOT), then the swap data, and enriches each entry. If a response is null, the `spotData!.Data` dereference throws. The empty catch then stops the enrichment, and the method returns fullData anyway, holding nothing or only the spot entries added so far. The header comment even documents this: no exception is ever propagated. A caller can't tell a partial result from a real one.

The simplest fix is to rethrow from the catch with a bare `throw;` so the original stack trace is kept. I'm not wrapping it in a new exception or returning null, because the nullable return type could already mean something else to callers. Removing the try entirely would do the same thing. Keeping the catch with a rethrow leaves a clear spot for later logging, though it's marginal. The comments need to say that failures now propagate.

Callers that relied on always getting a response probably need a look for missing handling. A test should make the swap fetch fail after the spot data succeeds, and check that an exception surfaces instead of a spot-only list.